There is no grenade a player can buy and throw. The only test of grenade blasts builds a grenade object by hand, because no game code throws one. A grenade should be sold in the weapons shop, stack in the inventory, and be thrown from the HUD toward where the player aims. It should explode there and hurt what is near.

The weapons shop list in this data file holds the knife, pistol, axe, fishing rod and pistol ammo. There is no throwable entry at all. In other files I give ThrowableItem its blast and range fields and make its Use spawn the item's prefab and aim it by raycast. I give the identifiers a Grenade id and register a "Throwables/Grenade" prefab. The missing piece here is the item itself. I add a ThrowableItem with Ids.Grenade, the "grenade" icon and that prefab path, priced and weighted beside the other shop entries. It stacks like the ammo (IsStackable and AlwaysStacks), since grenades are bought and held several at a time. I put the blast values on the item, not on the prefab, so the data decides radius 6 and damage 80, with Range 15.

The HUD test should give item 106 to a throwable button and throw it. It should then check that the stack is spent and that nothing is hurt right away. After the flight, the near creature should be damaged while the far creature and the player are not. The creatures sit at 13 and 25, placed around the 15 range and the 6 radius.